The script commands that start a timer and ask whether a timer is paused only work with countdown clocks. If a screen layer holds a count-up clock under the given id, the call fails with a cast error instead of starting it or reporting its paused state. Scripts should be able to start and query both kinds of clock through the same commands, using the same timer id and layer name they already pass.

Both handlers read a timer id and a layer name from the parameters, find the layer on the active screen through ScreenFlowManager and GetLayerByCode, and hard-cast the component to CountdownClock. A count-up clock in that slot throws an invalid cast exception, so count-up timers cannot be driven from scripts at all. The start handler looks the control up with GetComponent, while the paused query uses GetComponentByName. I am switching the query to GetComponent so both handlers find the timer in the same way. That changes lookup behaviour for the paused query, so any script that relied on matching by name probably needs a look.

I fetch the control once as an IFrameControl. For start I try "as" against CountdownClock and against CountupClock and call StartTimer on whichever matches. Because of that, an unknown control type, or a missing one if GetComponent returns null, is now silently ignored rather than throwing. The two clock types have no shared interface I can rely on, so I test the type in each handler. For IsPaused I use a pattern match on CountupClock and otherwise keep the cast to CountdownClock, so a wrong type still throws there as it does today. Tests should check that starting works for both clock types, that IsPaused returns the right bool for each, and that an unrelated control passed to start is a no-op.